In the fire-fighter scene scripts, a number of local variables and methods have vague or unclear names, such as `SetupScript`, `list`, `flbv`, `spr`, `vec` and `tennHouTansaRoom`. Readers have to work out from the code what each one is for. Rename them so each name says what it holds or does, and keep the behaviour exactly the same.

In the fire target behaviour, the private method `SetupScript` clears `tgt`. It then gathers every object tagged "Fire_WaterCollision" into a local called `list` and skips the ones named "ground" and "body_fire". The name suggests one-time setup, yet the method is called both from the update path when no target is set and from `SetRandomTgt`. Its real job is to pick a random target, so I'll call it `PickRandomTgt` and rename `list` to `candidates`. The method is private, so only the two call sites in this class need updating. Because it is a plain method and not a Unity message, nothing in the scene or the inspector refers to it by name.

I'm doing the same pass in the related scripts. `flbv` becomes `flame`, `spr` becomes `rescuee`, `vec` becomes `emitterPos`, `tennHouTansaRoom` becomes `tireCircumference`, and `ID` becomes `animeID`. The animator parameter string "flameAnimeID" stays as it is. While I'm there I'm dropping the redundant `as GameObject` casts on the generic `Instantiate` calls. There is no logic change, so the check is that everything compiles and the scene plays the same as before.